When reading the sensor serial number during parameter backup, an exception thrown after the device enters service or factory mode leaves the device stuck in that mode. The device should leave those modes on the exception path as well, and the reported response should stay as it is today.

Right now, when NeedSerivceMode or NeedFactoryMode is set, the call to ServiceFactoryModeUtility.DisableServiceFactoryFunctions(Adaptor) sits inside the try block, after both the success and failure branches. The existing comment already admits that an exception thrown earlier skips it. The catch block only sets responseMessage to a SensorSerialNumberResponse of (false, true, string.Empty), so the device is left in service or factory mode. A finally block looks like the natural fix. But the disable call could throw in the normal path too, and moving it into finally would change how that failure surfaces. So I'm keeping the existing call where it is and adding a guarded disable inside the catch.

That disable has its own try/catch that swallows any error. A device that is already failing may also fail to leave the mode, and that must not replace the response the catch has just set or escape the handler. I'm also updating the comment in the try block to say that the catch handles the exception case.

A test should pin down three things. First, an exception after mode entry still triggers exactly one disable call. Second, a disable that throws on this path still yields the (false, true, empty) response. Third, nothing is disabled when neither mode flag is set.